The DPA AI explain action no longer builds against the DPA core model it depends on. The model's issue-type names have changed, and the action still uses the old ones for closure allocations, heap allocations and SQL command and connection counts. We need the action to compile against the current model and to keep its behaviour. Closure allocations should still get the closure hints and question. Large-object and top small-object-heap allocations should still get the allocation hints and the allocated-type question. SQL issues should still get their questions. Otherwise nobody can ask the AI chat to explain a profiler issue.

Today the action branches on IssueType in three places. HaveHints says whether extra hints are added. GetIssueSpecificHints picks the closure step-by-step text or the allocation examples text. The question switch picks the prompt. Between them, the three use the names ClosureAllocation, HeapAllocation, SgenHeapAllocation, SqlCommandsCount and SqlConnectionsCount. As I read the current core model, the members I have to match are AllocationClosure, AllocationLoh, AllocationTopSoh, SqlCommandCount and SqlConnectionCount, so none of these references resolve.

The fix is to point each branch at the matching new member and leave the branch bodies alone. The one real decision is how the two old heap kinds map. Both HeapAllocation and SgenHeapAllocation shared the allocation examples and the allocated-type question. I give AllocationLoh and AllocationTopSoh exactly that treatment, so both stay in HaveHints, in the allocation-hints condition, and in the shared case that checks for AllocationIssueNode. I could add an alias or a translation layer for the old names, but that keeps two vocabularies alive for no gain. Matching the model directly is simpler.

Edge cases come from the case labels being grouped. The two allocation labels must stay together so that both reach the AllocationIssueNode check, and both must fall back to the generic "such amount of memory" question when the node carries no type. The SqlCommandCount case must still throw ArgumentException when the node is not a SqlCommandCountIssueNode. The prompt texts and DpaPrompts entries do not change. Other DPA code that switches on IssueType probably needs the same renames, and I still need to look for it.

A test should check that a closure allocation issue gets the closure hints and ClosureAllocationRelatedQuestion. It should check that both allocation kinds get the allocation examples and name the allocated type when the node is an AllocationIssueNode. It should check the SQL command-count question and its ArgumentException for a mismatched node. The host job that explains a closure allocation in the sample Shop code is a natural end-to-end check for the closure path.